Writing a node's settings files fails silently: when the config or service file is missing or unreadable, registration and saving the client folders still report success although nothing was written. Callers must be told when a write fails. Also, the machine's reported internal IP can come out as an IPv6 address; it should be IPv4.

Today UpdateNodeConfigurationFile, UpdateNodeConfigurationFile_OverrideOlderThan and UpdateNodeServiceFile return void. They catch every exception and only log it. So SaveInOutFolders returns true after a failed retention write. Registration also goes on to save the guid, name and licence after a failed config write. Rethrowing would break the class's rule that no method rethrows, and callers probably rely on that rule. I will have these three methods return a bool that is set only after the writer is flushed and closed. SaveInOutFolders folds that bool into its result, and registration returns IsSuccess = false at the first failed write. UpdateNodeRemotingFile is left as it is, and the class summary must say so.

For the IP, the adapter loop assigns IpAddress for every address it finds, so the last one wins, and that can be IPv6. I want it to stop at the first IPv4 address. One test should pin this down: GetInfoMachine must return an address that parses with AddressFamily InterNetwork. Another test should call both Update methods on an empty folder and expect false. A third should corrupt Agent.exe.config and check that SaveInOutFolders returns false.